When a MaterialSwitcher's alternate-material entry is cleared to null (for example "Lid"), switching to the alternate state should not break. That part should simply keep its original material, the other parts should still switch, and the switcher should report Alternate.

Today switchMaterials(Alternate) takes whatever is in AlternateMaterials for each entry. A null value is probably applied to the renderer as is, or it trips up the switch or getCurrentMaterialNames. Either way the object ends up with a missing material or in a half-switched state. A null entry is an easy thing to leave in the inspector, so I want the switcher to treat it as "no alternate for this part" and leave the original material on that slot.

I would not remove null entries or refuse the whole switch. The other parts should still change, and State should still read Alternate, so callers see a consistent mode. Switching back to Original has to restore every slot, including the untouched one. The test should set "Lid" to null after the normal round trip and switch to Alternate. It should then check that State is Alternate and the names are glass, glass, steel. Last, it switches back to Original so that the single-material case that follows starts clean.